When the first parameter is empty, the view model picks the gross-profit abbreviation twice. The access check works it out on its own, and FilterValue is only set to it further down. The two places can drift apart. The value checked for access should be, in one place, exactly the value the table then uses.

Right now Table.FilterValue is read from parameter 1. ValidateUserCanAccessTagums receives abbreviationGrossProfit when that value is null or whitespace, and the raw value otherwise. Separately, after parameter 3 and the project-marker entry are added to FilterValueList, FilterValue itself gets the same default. The result is currently correct, but the defaulting rule is written twice. A later edit to one copy, such as a different default or a trimmed value, would let the access check pass on something other than what the table filters by. I will apply the default straight after reading the parameter and then pass Table.FilterValue to the check, so both read one value. I am not keeping the inline ternary, because that still leaves two sources. The FilterValueList entries do not read FilterValue, so moving the default above them should not change their order or content. Whether ValidateUserCanAccessTagums reads Table.FilterValue itself still needs a look.

The later step that depends on FilterValue equalling the gross-profit abbreviation still runs after the default, so its ordering comment stays true. A whitespace-only parameter must count as empty, just as an empty one does. A test should pin down three things. An empty or whitespace parameter must leave FilterValue equal to abbreviationGrossProfit and be checked against that right. A non-empty value must pass through unchanged to both. FilterValueList order must stay the same.